When a weld log is deleted from the service after the list was read, opening it shows the previously loaded job as if it were the requested one. The user cannot tell anything went wrong. The view should instead say the log could not be loaded and why, while the job already held stays intact.

Weld logs whose details lack a WPS, or whose WPS the service cannot supply, currently misalign rows with their specifications. Each row should show its own WPS or "WPS Number not set", and a failed WPS download must not be cached.

A WPT record that has since gone away should leave the previously picked WPT in place. All of this needs test coverage.

In loadWeldLog the download sits in a try with an empty catch, and the comment there says so: a failed fetch leaves currentJob.job unchanged. The following lines then fill prodInstructionsTB and prodProjectTB from that old job. A log removed from the service between reading the list and clicking it therefore shows the previous log's project and details under the new id. The fix in the data layer clears the project box, writes "could not be loaded" plus the messages from httpDatabase.db into prodInstructionsTB, and returns early. The prodDetailDGV reset at the top stays null. My part is to pin that down in the tests.

For the weld log test I extend the existing case after a good load. I set selectedWeldLog to 99 and call loadWeldLog directly, then pump until prodProjectTB no longer reads "Pipeline P100". Since the failure path blanks it, that is a reliable signal that the handler has finished. I then assert three things: the detail grid's DataSource is null, the instructions text contains "GetWeldLog: 404", and currentJob.job is the very same object as before. Using Assert.Same rather than comparing fields is what proves nothing was swapped in.

The WPS case is about wpsList staying indexed by detail row. Before, only details with a WpsId added an entry, so loadDetail, which reads the list by row number, could hand a row someone else's specification. Now every detail adds one entry, null when there is no WpsId or the specification can't be fetched. I log in as inspector2 and load row 0. I expect the WpsNumbers to be null, null, "WPS-001". I also expect no 99.json in the cache, since the failed download must not be stored. Then I click row 2 and expect "WPS-001", and click row 0 and expect "WPS Number not set". Clicking in that order shows that the earlier rows don't inherit the later row's WPS and vice versa.

Reloading as a second user exposes a flaw in the LoadWeldLog helper. It waits for weldLogsDGV to have more than row rows, but the grid still holds the first user's list, so the wait can pass at once on stale rows and read the wrong id. I clear weldLogsDGV.DataSource before calling LoadWeldLogs, so the wait only passes once the new list is bound.

For WPT I set selectedWPT to 99 and call loadWPT. Nothing visible changes on failure, so I accumulate db.getMessages() until "GetWPTLog: 404" appears. Then I pump a few more DoEvents so any continuation after the error gets a chance to run. Finally I assert that wptJob.Number is still "WPT-0001". The extra pumping matters: asserting right after the message could pass before a late overwrite happens.